Each game module talks to LoginManager through its own accessor for the local account and its own setter for the player's coin balance. In this file those are the opaque bxj() and bxk(); other games use GetToken, GetLocalUser, ChangeJetton, SetLocalUserJetton and similar. The Game17New player-leave and room-enter handlers should use the same shared, clearly named account and balance calls as the other games, so LoginManager exposes one consistent API.

In this file the local player's id comes from LoginManager.GetInstance().bxj().id. That id is compared against levelPlayerId in the SC_SUBS_LEAVE handler iyg, and against memberlist[0].id on room enter to decide _bIsMyPlayNow. When the leave succeeds and jetton is above -999999999L, the new balance is written with bxk(msg.jetton). The names say nothing about what the calls do. Sibling games do the same job under yet other names. LoginManager is being reduced to GetAccountBaseInfo() for the account and SetAllCoin(long) for the balance, so every caller has to move in the same step or the build breaks.

I only swap the call targets. The CompareTo checks, the jetton sentinel and the rest of the flow stay as they are. I still need to confirm that GetAccountBaseInfo().id holds the same id string bxj().id returned. I also need to confirm that SetAllCoin does what bxk did, setting the balance outright rather than adding to it. A test should check that a leave for another player's id resets state without touching the balance, and that a leave for my own id stores the reported jetton.